The reader-writer lock calls in the LRU dictionary class pass a bare -1 as the timeout. Some calls do this and others already use Timeout.Infinite. This holds across writes, enumeration, ContainsKey, the indexer, TryGetValue, Clear, Contains and serialization. A reader has to know that -1 means "wait forever" to follow the locking. The magic number also makes the file inconsistent with itself. The wanted outcome is that every lock acquisition in this file states its infinite wait in plain words. Locking behaviour must not change. The goal is for the code to read the same way everywhere and for the intent to be clear at each call site.

Right now the gate field, which is a ReaderWriterLock, is acquired with a literal -1 in most places. The write path uses AcquireWriterLock(-1). ListNodes, the remove-style lookup, ContainsKey, the indexer getter, TryGetValue, ICollection.Contains and the serialization method all use AcquireReaderLock(-1), and Clear uses AcquireWriterLock(-1). The upgrade branch in the write path already calls UpgradeToWriterLock(Timeout.Infinite). So one method mixes both spellings across the two branches of a single if/else, and that mix is what first caught my eye.

The need is readability, not behaviour. Timeout.Infinite is the framework's named constant for -1, and ReaderWriterLock treats that value as an unbounded wait. Swapping the literal for the constant therefore compiles to the same argument and changes nothing at runtime. I could have introduced a class-level constant or a helper such as AcquireRead() to wrap the try/finally pattern. But the constant that System.Threading already provides is the one the upgrade call uses, so matching it is the smallest consistent step. Wrapping the lock pattern would also touch every try/finally block, which is more than this cleanup needs.

The same sweep is going on in other parts of the codebase. The section cache swaps -1 for Timeout.Infinite in its reader, upgrade and writer calls. Other code is replacing bare numbers such as role ids, parameter counts, the enum cast and the index 99 with named values. I'll only edit the lock calls here. Timeout is presumably already in scope through a System.Threading using, because the upgrade branch compiles with it. Comments that mention "-1" elsewhere, such as the one in the section cache, now describe a value the code no longer spells out literally. They may need a look, but they stay accurate.

This change has no edge cases, since the value passed is identical. A test can't tell the two forms apart in behaviour. The existing tests for concurrent reads, upgrade on a hit, Clear and enumeration should simply keep passing. A quick search of the file for "Lock(-1" afterward should come back empty, which confirms nothing was missed.